Two upload bugs need fixing. When a site/portfolio upload includes a PDF, its document row gets the wrong size: the file length goes into the thumbnail size and the real size stays unset. Extra product pictures sent through the upload route are saved without a link to their product, so product-based listing and deletion miss them.

In the PDF branch, the code writes the bytes to pathDoc plus doc.PathFisico and reads the length back with FileInfo. It then assigns that length to minhatura, not tamanho. doc.Tamanho therefore keeps whatever tamanho held before this point, and the PDF's length lands in TamanhoMinhatura. The fix is to assign the length to tamanho. A test should upload a PDF with the site and check that the tamanho column on its ImagensOS row equals the PDF's byte count.

For product pictures, the new ProdutosImg row only gets IduProduto and Idu. Lookups by the product's numeric id, such as GetProdutosImg with valorInt and the cleanup in DeleteProduto, probably key on IdProdutos, so these rows are never found. I fill IdProdutos by looking up the product whose Idu matches the uploaded one. I use a null-conditional so an unknown product still inserts with a null id instead of throwing. A test should upload two extras, delete one alone, and then confirm that deleting the product removes the other row, its local file and its bucket copy.